The offline-reward test fires the app-resume handler directly against the shared test environment. That resume path saves game data, so the test writes into whatever data folder the run happens to use and may leak state into other tests. It should run isolated in a data folder of its own.

Right now the test sets `adBoostTime` to 10000, registers the offline panel, and then calls the private `OnGamePauseChange` on `TMonoSingleton<GameplayMgr>.S` through reflection, passing `OnApplicationPauseChange` with `false`. That stands for the app coming back to the foreground. The resume handler saves as part of its work, so the save lands in the shared data location. Other tests already wrap side-effecting calls in `HostRun` with `RunInProcess`. The new culture test around `CustomEventHelper`, which writes `PlayerPrefs`, does exactly this. So the clean fix is to make the same reflective call inside a `using (var dir = new HostRun())` block via `dir.RunInProcess`.

Only the call itself needs to move inside the block. The asserts on `adBoostTime`, held in the range `10000 - secondsAway - 2` to `10000 - secondsAway`, and the `FindPanel(UIID.OfflinePanel)` lookup stay where they are. They read the in-memory data and the panel, and I'll check that the folder being disposed doesn't affect them. I'll add a short comment saying why the resume needs its own folder. The existing assertions keep pinning down the boost deduction and that the panel opens.